A per-item clash member descriptor built from a clash-object collection and an index has no parent descriptor. Reading its value, type or converter therefore fails. Each clash object should appear in a property grid as "#n", backed by that collection item, and a test should prove it.

The constructor that takes a ClashObjects collection and an index names the descriptor "#" plus the index. It assigns no parent descriptor. Every override still forwards straight to _ParentDescriptor: GetValue, SetValue, PropertyType, Converter, ShouldSerializeValue, CanResetValue, ResetValue, the change-event hooks and SupportsChangeEvents. So any use of an indexed descriptor dereferences null. The fix that fits this constructor is to branch on ClashPoints. When it is set, GetValue returns ClashPoints[ClashPointIndex], SetValue writes the cast ClashObject back, and PropertyType reports ClashObject. The other members fall back to the base implementation, to false, or to doing nothing when there is no parent. Faking a parent descriptor would be more work and would misstate where the value comes from. I also want the constructor's doc comment to say that the value is the item at idx.

In the shared library test I build a descriptor for index 1. I check that its Name is "#1" and that GetValue returns the same instance as clash.ClashObjects[1], not just an equal object.